The managed-to-native conversion helpers in the wrappers (IKSolver, GUP, ViewWindow, Mtl and others) are full of casts that do nothing, which makes each one hard to read and review. I want them reduced to what is needed, with every conversion behaving exactly as it does now.

Each helper takes one of two paths. If the object's type is a strict subclass of Implemented (IsSubclassOf excludes Implemented itself), the pointer comes from Module1.bbma or a similar Module1 lookup. Otherwise the object is cast to IImplementable, and its Implementation is cast to the matching IUnmanagedContainer interface whose accessor returns the native pointer. That pointer goes into a void* local, which is cast to the concrete native type at return. Two casts look redundant. One is the explicit (void*) or (global::Mtl*) on a value that is probably already a pointer and converts to void* on assignment. The other is the cast to IImplementable on managed, whose declared type probably already exposes Implementation.

I'll drop those casts, plus the IIRenderElement cast ahead of the Implemented cast in the IRenderElement version, and keep the void* local and the final typed cast, so the structure stays the same. Before relying on this I have to confirm that every parameter's static type really has Implementation and that every accessor returns a pointer type. I'll also apply this to the sibling wrappers so they stay consistent. The IRenderElement version also chains IIRenderElement casts, so it needs its own check. The container cast stays, so a wrong Implementation still throws InvalidCastException. A test should check that both paths return the same pointer as before and that a mismatched Implementation still throws.